The knob control misbehaves in three ways. A range narrower than its number of major intervals, such as 0..4, draws every major tick at Minimum. After switching to the logarithmic scale, the value text box shows stale text. The value box is sized with the control's Font, not the font its label is drawn in. Each should behave correctly.

DrawScale casts (Maximum - Minimum) / NumMajorTickIntervals to int before stepping through the majors. For 0..100 this is harmless, but 0..4 in five intervals gives an increment of 0, so every major lands on Minimum. Keeping the increment as a double spreads the majors over the sweep whatever the range. The minors are placed from v and increm, so they follow. The doc comment's "integer step" wording has to change with it. A test can render 0..4 and 0..100 and compare the count of cyan major-tick pixels, which should match.

In the log-scale branch that sets maximum to 100 and builds a KnobCalcLog, assigning Value = val does not refresh the text box, probably because the setter skips an unchanged value. Calling SetTextBoxText(Value) right after fixes that. Separately, the value box is sized with TextRenderer.MeasureText using Font. It should use LabelFont so the box fits the text as drawn. The existing two-pixel trim stays. A log-scale drag test with minimums other than 1, and a range under a decade, would guard that path.